The directory-loading code in the data layer has small readability problems. A local list is misspelled "geometories", and a few values are put into single-use temporaries before being assigned. The same pattern appears in the model, where a dictionary goes into a temporary named `Test`. The code should read cleanly with no change in behaviour.

In the loader, when the info-text file exists, its contents are read into `infoText` and then assigned to `result.InfoText`. The header file goes through `headerText` into `result.Header` the same way. Neither temporary is used again, so I can assign the result of `File.ReadAllText` directly. The list of `FileModel` entries built from the JSON files is called `geometories`. That is a misspelling, and I am renaming it to `geometries` in all three places: its declaration, the `Add` call in the loop, and the assignment to `result.Files`. The variable is local to this method, so nothing else has to change.

In the model, the dictionary holding "Value" and "Level" sits in a variable named `Test` only to be passed to `ProductName.Add`. I will add it inline. Every step keeps the same order and the same existence checks. The behaviour is unchanged, so the existing tests on the loaded InfoText, Header and Files should still pass without edits.